Several UI scripts name their local GameObject temporaries generically, such as obj or go. The names do not say what the object is, which makes these methods harder to read and maintain. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In Menu_ChallengePause's instance getter, a local called obj holds the "pause_challenge" prefab created from the "g_game/" asset bundle. Its Menu_ChallengePause component is then taken as pInstance, and pInstance.Init() is called afterwards. The name obj says nothing about what the object is. I'm renaming it to pauseObject. The same cleanup goes through other scripts: the bone lookup loop in MenuBatter, the card drawing in Menu_Loading_Mix, and the loop start index in PlayerInfo. In PlayerInfo the go alias adds nothing, so I'm dropping it and setting localPosition directly on Batter_card and Pitcher_card.

This is a pure rename. The prefab path, the null check after FindObjectOfType, and the Init call all stay as they are. The one thing to check is that pauseObject doesn't collide with or shadow another identifier in that scope, since that would either fail to compile or quietly change which object is meant. No new test is needed. The pause menu should still open and initialize as before.